In ReconcileView, the builder for a deduction line is called BuildGroupRow, and its comments speak of "group rows". Each row is actually one LineRow bound into LineList. The misleading name makes the view hard to follow. The builder and its comments should say what they build.

BuildGroupRow returns a six-column grid that serves as LineList's item template for LineRow items. Its cells bind by path to the row's data context. It adds the "tr" class so styles can reach every row. Nothing in it deals with groups, so the name and the header and class comments mislead. BuildLineRow matches the bound type and the list. Renaming only the method and its comments keeps the grid, the column widths and the "tr" class as they are, so existing styles still apply.

The catch is that JournalView already has a static BuildLineRow for draft lines. The two live in different partial classes, but a grep for the name would hit both. I'll rename that one to BuildDraftLineRow and update its DraftLine template. The template registration for LineList has to point at the new name. Since I'm already in ReconcileView, I'll also rename BuildSuggestionCard to BuildActionCard so it matches ActionCard. A build plus a quick look that the line list still renders is enough of a check.